The test file in NamedPipeExample.Tests spells out `System.` in front of some types, such as `System.StringSplitOptions`, `System.Environment` and `System.ArgumentException`, while other namespaces come in through using directives. This inconsistency makes the tests noisier to read. The tests should use the short names, in the same style as the rest of the file, with no change to what they check.

The file already has using directives for System.IO, System.Linq and System.Text, but not for System itself. So wherever the tests need something from the root namespace, they write the full name. That happens in the two places that split the captured output by `output.NewLine` with `System.StringSplitOptions.RemoveEmptyEntries`. It also happens in the rolling buffer test, which builds its expected text with `System.Environment.NewLine` and checks for `System.ArgumentException` when the capacity is 0. This is only about style: the full names compile and behave the same as the short ones.

I'll add `using System;` at the top and drop the `System.` prefix at each of those spots. I prefer that to aliasing single types because one using directive covers all three types and matches how the other namespaces are brought in. I need to check that the new using doesn't make any short name in the file ambiguous. The names in use, Environment, ArgumentException and StringSplitOptions, probably don't clash with anything in the test namespace, but the build will tell. No other file needs to change. The tests should keep asserting exactly what they did: the line count of 2 with the stamp patterns, 8000 lines from the threaded writes, the combined "c", "d", "e" output, and the throw for capacity 0.